Clearing the payment plan (PlanoPagamento) table reports failure unless exactly one row is deleted, so an empty table or one with several rows looks like an error. The batch insert has the same flaw and succeeds only for single-item lists. Both should report success correctly for any row count.

DeleteAllAsync compares the count returned by context.db.DeleteAll<PlanoPagamento>() with 1. A wipe that removes zero rows or many rows is a perfectly good wipe, yet it returns false. Any caller that clears the table before a resync probably treats that as a failure. The cause is that the return value is read as a status code when it is really a row count. I will accept any non-negative count. The existing comment describes the old behaviour, so I will rewrite it too.

The batch insert has the same mistake: InsertAll(r, true) returns the number of rows inserted, and it is compared with 1. The right test is equality with r.Count. A mismatch means something went wrong, and an exception still lands in the catch block. An empty list now returns true because 0 equals 0, which seems reasonable. Tests should check deletes on tables with zero, one and many rows, and inserts of one item and of several items.